The data service's SQL error handling compares exception numbers against bare literals (50000, 50001, 50003) to decide which errors to skip logging. Nobody can tell which business rule each number means. The checks should say which expected custom database errors they skip, without changing behaviour.

In the catch blocks, a SqlException that is not a connection failure is logged as an error. The exception is when its Number is a known custom code raised by the stored procedures. In one place that code is 50003. In the other it is 50001 or 50000. These are expected user-facing conditions, not faults, so they are not logged. The literals hide that meaning and could drift from the database side. The project already has a SqlCustomErrorCodes enum, so I'll compare against its members cast to int rather than add comments or local constants.

The mapping has to be exact. 50003 becomes UserAlreadyCreatedRating, 50001 becomes UserCannotEvaluateRatingMultipleTimes, and 50000 becomes EvaluatedByRatingOwner. I still need to confirm the enum's underlying values match these numbers. The connection-failure branches and the logging calls stay the same. A test should raise each custom number and check that nothing is logged. It should also raise another number and check that it is still logged as an error.